Restoring several deleted emails by ID fails badly when any ID does not match an email: the lookup result is used without a check and the request breaks partway, after some emails are already restored. Unknown IDs should instead return a clear "email not found" error and leave every email untouched.

Right now the handler reads the ID array from the resource URI and loops over it. For each ID it calls repository.GetByID and uses the resulting email straight away, with no null check. Each email is saved in its own unit of work resolved from IoC, so when an ID near the end of the list is missing, the earlier emails are already restored before the null email fails. The caller gets a failure but half the work stays done.

I don't want to simply add a null check inside the existing loop. That would still commit the earlier restores before reaching the bad ID. Instead I'll check every ID first in a separate pass. If any lookup comes back null, I return an ExtendedResRep built from GetEmptyResource with ResourceNotFoundLabels.EmailNotFoundOrUnDeleted as its error. Only when all IDs exist does the existing per-email restore loop run. That loop calls GetByID again, which costs an extra fetch per ID. The check also doesn't cover an email removed between the two passes, which I accept. A test should send one valid ID and one unknown ID, then assert that the error comes back and that the valid email is still deleted.